In the matrix input window, a non-square matrix gets a grid with its row and column counts swapped. The Decimal approx button also acts as soon as it is pressed down, unlike the other buttons, so a press that is dragged away still converts. Both should behave normally.

The matrixinput constructor builds the grid with new Table(c, r, true). Gtk's Table takes rows first, so for a non-square size the table ends up with NRows equal to the column count. The fix is to build it as Table(r, c, true). The entries array stays indexed [c,r] and the loops still run i over c and j over r. The attach calls inside those loops still need a look to confirm that they place each entry within the new bounds. I keep the fix at the construction point rather than reshaping the entries array, because the rest of the window probably indexes entries that way.

button5 is wired to Pressed, with a comment saying this is deliberate. Every other button uses Clicked. So I switch it to Clicked and drop the comment.

Tests should pin down that a 3-by-2 open gives NRows 3 and NColumns 2. They should also check that pressing button5 turns "1/2" into 0.5, keeps "-1.25", leaves an unparseable "x" untouched, and sets the status to "Converted to decimal approx".